The add-product wizard's save cannot build the product the way its steps need to. It has to replace the product's per-company records with a freshly built collection and mark the product's seasonality as a kind of temporality. Today the Producto entity only exposes ProductosEmpresa as read-only, and it treats Temporalidad as a plain yes/no flag. Producto should accept both, so the wizard and its tests can construct and save a complete product.

Right now Producto declares ProductosEmpresa as a get-only TrackableCollection initialised inline, so a caller can only add to the existing instance and never assign a new one. The wizard's steps build a fresh collection and set it. Temporalidad is a bool backed by _temporalidad, set through Set(ref ...). The wizard's model is a temporality kind, with at least a NORMAL value, and not a flag. I'm adding a setter to ProductosEmpresa. The collection initialiser stays, so products that never assign it still get an empty collection rather than null. I'm splitting _temporalidad out of the bool field list and typing it as the TemporalidadProducto enum, with the property following it. Set keeps raising change notification the same way.

Changing the type is broader than it looks. Every place that reads or writes Temporalidad as a bool will break, and those need a look: mappings, persistence of the column, UI bindings and any comparison against true. The default value moves from false to the enum's zero member, NORMAL, which probably matches the old "not temporal" meaning, but I should check how existing rows are stored. A test should build a product with Temporalidad set to NORMAL and a newly assigned ProductosEmpresa holding one entry with its Costo, save it, and confirm both are read back intact.